Identcode and Leitcode barcodes are built on a separate module class with vague accessors (GetNumericValue, GetBits), even though both are Interleaved 2 of 5 symbols like ITF. All three should share one interleaved encoder whose accessors clearly return the symbol width and the bar pattern.

The interleaved 2 of 5 encoder takes the digits, a start X and a module width. Its GetLen returns GetLength() times fltContWid, and GetLength rounds an odd digit count up to an even one. Its GetCode builds a BitArray that starts all true, with only the space bits cleared. The ITF wrapper uses it. Identcode and Leitcode instead hold a BarcodeModules field and call GetNumericValue and GetBits. That is probably a duplicate or stale path for the same symbology. I will point both at the shared encoder rather than keep that class in line with it. The shared encoder gets the shorter name Interleaved25Encoder. GetLen becomes GetWidth and GetCode becomes GetBars, so the names say what comes back.

All three callers pass a start of 0 and a module width of 1, so the cast to int of GetWidth is an exact module count. Identcode pads to 11 digits plus a check digit and Leitcode to 13 plus one, so both give even lengths. Any other caller of the old names still needs a look. A test should check that an Identcode or Leitcode value gives the same width and bar bits as encoding the same digit string directly.